The UI tests that drive the app through its pages are slow and flaky. Before every press or tap they sleep a flat 850 ms, so the pages' click handlers will take the tap again. That wastes time when the last tap was long ago. It still fails on a busy phone, where a handler can hold the last click past its 800 ms. A press can also land on a button that is not yet enabled. Several test classes also keep their own copies of the same helpers. I want taps that are fast when possible and reliable when the phone is slow, with the shared helpers in one place.

Today `Press` and `Tap(root, text)` each begin with a flat `Task.Delay(850)`. They then find the view by its text and call the synchronous `Tap(element)`, which clicks a button or fires the nearest tap recognizer. The 850 ms rests on one assumption: the pages' click handlers ignore a click within 800 ms of the one before. That assumption fails both ways. When the previous tap was seconds ago we still wait the full 850 ms. When the phone is busy, the handler's `hasClicked` flag can still be set after 850 ms, and the tap is silently dropped. `Press` also accepts a disabled button, so the click goes nowhere.

I'll note the time of each tap from a `Stopwatch` started once. Before the next tap I'll wait only for whatever is left of the 850 ms gap since then. `tapped` starts at minus the gap, so the first tap never waits. After that wait I'll poll, through `Until`, until no `ClickHandler` field on `Shell.Current.CurrentPage` has `hasClicked` set. Reading that private field by reflection is intrusive, but it is the only direct signal of whether the handler will accept a click. A longer fixed delay would only slow every test and still guess. If the current page is null, or has no handler fields, `Holding` is false and we go straight on. A handler held somewhere other than a field of the page, such as in a view model, would be missed. That probably needs a look, but the pages seem to keep them as fields.

To do this I'll split the old `Tap(Element)` in two. A private `Touch` does the click on the main thread and stamps `tapped`. A public async `Tap(Element)` calls `Spaced` and then `Touch`. `Press` and `Tap(root, text)` will call `Spaced` before searching and `Touch` after, so each tap waits once and not twice. `Press` will also require `v.IsEnabled`, with the wait message saying "enabled button". Making `Tap(Element)` async breaks every caller that used it synchronously. They now have to await it. For example, the employee tests' `ScrollToEnd` taps "Load more" this way, and that helper goes away there.

While I'm in this file I'll move in the helpers that other test classes duplicate. `Connected(Page)` comes from the bounty tests and waits for the page's `connection` HubConnection to reach Connected; it needs the SignalR client and reflection usings. `Unique(text)` replaces the inline GUID suffixes. `Token(address, password)` generalises `StaffToken`, which now calls it, and replaces the employee tests' `Token` and the trade tests' `TokenOf`. `Trade(title, managed)` replaces `NewTrade`. `Move(token, tradeId, status)` replaces the trade tests' `Move`, with the token now first and required.

I'll also add `SignedIn()`, which makes a member, signs in, starts the app and returns the settings tab. That is why `SettingPage` gets imported. I'll add `RequestRealName(name)`, which drives `RealNameAuthViewModel` with a name, an ID number and a landscape and a portrait photo. It waits for `ErrorMessage` to be set and asserts that it is empty. The listener is attached before the command runs, so the result can't be missed.

The existing suites are the test of this. They should pass without the old fixed sleeps. A tap right after a navigation should still be accepted, and a tap that follows a long wait should not add 850 ms. The callers in the employee, trade and bounty tests must be switched to the shared helpers and must await `Tap` where they called the synchronous one.